On machines whose regional settings use a comma as the decimal separator, such as a German locale, the game misreads its data files. The map and level files store coordinates, rotations and scales with a dot, for example x="1033.6" or scale 5.656854. Under those cultures, parsing either throws or yields the wrong value, so points, map objects, cards and painter areas load wrongly or not at all. Numbers in these files should read the same regardless of the player's system culture. Behaviour on dot-decimal systems must stay unchanged.

Config reads several XML and TMX files and turns attribute text into numbers with float.Parse, and with no format provider given. That covers the x and y of the point objects read into Points, the x and y of tile objects added to MapObjects, the scale of each paint area, the x, y and rotation of Cards, and the helper NormalizeFloatAttr. A bare float.Parse uses the current culture. Under de-DE the dot is not the decimal separator, so "1033.6" either fails or becomes a much larger number, and "5.656854" is misread the same way. The files are authored with dots, so how they are read should not depend on the player's locale.

The fix is to pass CultureInfo.InvariantCulture at every float.Parse call in these readers. One alternative is to set the thread culture globally at startup, but that also changes how the rest of the game formats numbers for display, which is too broad. Another is to swap commas for dots in the strings before parsing, but that is a hack and does not address the real cause. Naming the culture explicitly at each parse site is local and easy to check. I spell out the full System.Globalization.CultureInfo name so I don't have to add a using to this file.

The int.Parse calls for width, height and gid are left alone. Those are plain integers with no decimal separator. Still, a group separator or sign under some culture could in theory matter, and that might be worth a look later. GetXmlNodeAttrInt probably parses its own way, so it needs a check too. NormalizeFloatAttr parses twice, once for the NaN test and once for the value, so both calls need the invariant culture, or the check and the result would disagree. A null node still maps to PositiveInfinity as before. The (int) truncation of coordinates stays as it is, so 1033.6 becomes 1033 and 560.4 becomes 560.

The test should switch CurrentCulture to de-DE and restore it in a finally block, so other tests are not affected. It should edit copies of points.tmx and map.tmx to put fractional coordinates in place, then run ReadMapConfig and ReadMapTmx. After truncation the values should be 1033, 560, 1500 and 300. It should also read the shipped painter level 3 through ReadPaintData and check that the second area's scale is exactly 5.656854f. Running the existing comics and cards readers under the same culture guards the Cards path and the rotation handling.